The calendar day edit dialog opens with no list of calendar day types to pick from, so the operator cannot set or see a day's type. When the dialog fills, it should offer all calendar day types from the server.

Today CalendarDayEditViewPresenter has no FillView override. The dialog's view only gets what the base DialogViewPresenter gives it, and nothing loads the day-type choices. OK and Cancel still just close the dialog. I want FillView to fetch the types through IServerProxy, from ICalendarDayTypeProxyService.GetAll(), and pass them to the view with a FillCalendarDayTypes method. This matches how the other presenters now fill their views in FillView, for example the work-mode dialog. I prefer it to loading in the constructor or in OnEditCommand, because FillView is the hook the framework calls when the view is ready.

This needs usings for the data services and domain entities namespaces. ICalendarDayEditView must declare FillCalendarDayTypes, and the view must implement it. Both still need a look. I add no error handling here for now, unlike the try/catch in the work-mode OnOkCommand. I should probably check that a proxy failure is handled further up. A test should confirm that FillView hands the view exactly the list GetAll returns, including when the list is empty.